Two things are wrong on the customer card. First, the Hızlı İşlem "Alınan Sipariş" and "Verilen Sipariş" actions open the order form, but not on the right order kind, so the user has to fix it by hand. Second, the card's statement and the report's "Cari Hesap Ekstresi Bakiyeli" pick up movements that do not belong to the customer's account, so the running balance does not match the customer's stored balance. Each order action should open on its own kind with the customer filled in. After a collection and an invoice, both statements should net to the customer's balance.

In the card, the Hızlı İşlem handler opens an order with Belge_Ac(New SIPARIS, 33) or Belge_Ac(New SIPARIS, 34). The kind is only passed as the second argument. The order form probably decides its kind from its own GelenIDD property while it loads, before anything Belge_Ac does can take effect. That would explain why it opens on a default kind. The fix is to construct it as New SIPARIS With {.GelenIDD = 33} (or 34) and keep the second argument. I am not changing Belge_Ac for every document type, since the other forms seem to work with it as is.

The statement problem sits in the nakitgc queries. The card's main statement, its opening-balance (DEVIR) sum, the currency statement, and the report's ekstre and DETA_EKSTRE all filter only on a_cari_id plus dates or currency. nakitgc seems to hold more than the customer's own debit and credit lines. A cash collection, for example, probably also writes a row for the cash side that carries the customer id. Those extra rows make the running Bakiye drift away from a_bakiye.

My fix is to restrict every one of these queries to a_tur IN (23, 24). I take 23 and 24 to be the customer-account movement kinds, which still needs a check against how collections and invoices post. The filter has to go in every place where the opening balance is summed too. Otherwise the DEVIR row and the listed rows would disagree. The detailed report joins stkhdet on invoice lines, and the filter belongs on GC there, not on the join.

I could instead compute the statement from a_bakiye, or add a filter on a_yer. But the statement has to list individual movements, and a_yer varies by source (FATURA, cash and so on). Filtering by kind keeps one rule in all places.

Some edge cases matter. When there is nothing before T1, the DEVIR row still appears in the balanced report, since that code adds it unconditionally when Bakiyeli is set. That gives a devir row plus the collection and the invoice. The card only adds DEVIR when the prior sums are non-zero. The currency statement filters by a_did, and it needs the same kind filter or it will show the same drift.

Two tests should pin this down. The first saves a card and triggers each order item. It asserts that the newest SIPARIS MDI child has ComboBox2.SelectedValue equal to 33 or 34, and that TextBox19 and Label27 carry the customer's code and name. The second records a 500 cash collection through KASA_ISLEM. It then saves a sales invoice of 2 × 100 for a stock item opened with Stok_Ac(20, 100), probably at 20% VAT, which is why I expect 240. After B_BUL, it asserts that H_BAKIYE is "260.00" with H_BTUR "A", and that a_bakiye in the cari table is 260. Finally it runs the balanced report over a wide date range and checks for three rows, with a last a_ybakiye of -260, because the report computes debit minus credit.